Several scripts have accumulated small readability problems. These include repeated property lookups, redundant qualifiers and parentheses, capitalized locals and cryptic names. In the portal script, gizmo drawing fetches the collider's bounds several times, and the arrow toggle destroys the object in a roundabout way. The code should be tidied without changing behavior.

In the Portal class, OnDrawGizmos already caches collider.bounds in a local named bounds. It then ignores that local and calls collider.bounds again for the cube size, the sphere radius, and a second local b used for the line to teletarget. All of these should read from the one cached value, which gives the same results with less noise. In the arrow toggle, arrow is already a GameObject, because it is the result of Instantiate cast with as GameObject. So arrow.gameObject just returns the same object, and DestroyImmediate(arrow) is equivalent. The null branch is untouched, since it decides when instantiation happens.

The same cleanup goes into other scripts. TrafficLight drops the UnityEngine qualifier on Vector3. HumanStreamWithWaypoints loses redundant parentheses. ShowImage renames kWidth, kHeight and k to descriptive scale names. PauseMenu lowercases its Width and Height locals. Nothing functional should change, so I only need to confirm that the gizmos render identically and that the arrow still toggles.